The world-data code that builds countries, areas, blocks and barriers, and the small getters on the area and kitchen data items, is harder to read than it needs to be. Many methods store a value in a local variable only to return it on the next line. Some boolean flags are written as `condition ? true : false`. Some loop items are declared as null and then assigned straight away. I'd like these spots simplified so each method says what it returns directly. Behaviour must stay exactly the same: same values, same lookups, same order of calls. The aim is to make later changes to this save-data code easier to review.

Most of these methods follow the same pattern: read a value from a config table or from the world data, put it in a local such as `crewCount`, `cost`, `data`, `imageName` or `isLastAreaUnlocked`, then return that local. The locals carry no extra meaning. Their names either repeat the method name or, as with `imageName` inside `GetChefAnimationName`, are slightly misleading, since that method returns an animation name, not an image. Returning the expression directly removes the noise and the misleading name.

The initialisation loop has two flags, `countryUnlocked` and `areaUnlocked`, written as a comparison followed by `? true : false`. The comparison is already a bool, so the ternary adds nothing. Using `countryIndex == 1` and `countryIndex == 1 && areaIndex == 1` directly gives the same value. The block and barrier loops declare `BlockItemData item = null;` and `BarrierItemData item = null;` and then assign the constructed object a line or a few lines later, with no path where the null is read. Declaring and constructing in one statement is clearer. In the barrier loop I keep the existing comment about wait time and position block coming from `TDBarrierConfigTable` by barrier id, because it still describes the lookups that follow.

I'm choosing a plain inline-return cleanup rather than anything broader, such as extracting helpers for the repeated `TDKitchenConfigTable` and `TDBlockInfoConfigTable` lookups or changing method signatures. Callers across the project depend on these getters, and a larger restructure would be much harder to verify by reading. For `GetFoodImageName` and `GetChefAnimationName`, I pass `GetBlockIdInWorld()` straight into the table call. It is still evaluated exactly once and before the lookup, so the order of calls does not change.

I have to check that the types stay the same. `GetWorkerCount` returns int and the `var` locals were inferred from int-returning calls. `GetMoveSpeed` returns float from `GetMoveSpeed(blockId, level)`. `GetUnlockCost` returned a local declared as double, and returning the table result directly keeps it double, assuming `TDAreaFactorConfigTable.GetUnlockCost` returns double. That is worth a quick check so no implicit conversion is lost. In the area-unlock check, the chained `GetWorldData().GetCountryItemData(countryId).GetAreaItemData(areaId - 1).isUnlocked` is unchanged apart from dropping the local, and the early `return true` branch before it stays as it is.

One thing I'm leaving alone is the method near the top that clamps `countryId` and `areaId` and then returns `m_CurAreaData.blockItemDataList`. I only fold the temporary into the return. The clamped values don't affect what is returned, and whether that is intended still needs a look on its own. Folding that in here would turn a no-behaviour-change cleanup into a behaviour change. No other files need to change, because no public names or signatures move.

Since nothing observable should change, tests should pin down current behaviour rather than anything new. After world data is initialised, only country 1 and only area 1 of country 1 should be unlocked. Each area's block list should hold `maxBlockCount` items with consecutive ids starting at `blockStartId`. The barrier list should hold `Define.BARRIER_PER_AREA_NUM` entries whose wait times and block ids match the config table. The kitchen getters (worker count, move speed, food image name, chef animation name) and `GetUnlockCost` should return the same values as before for a sample of block ids, levels and areas.